The email participant-building code in the Dynamics 365 extension wraps integer literals in redundant casts when it sets the participation type on each activity party (sender, To, CC, BCC). The same noise shows up elsewhere: casts to a type the value already has, parenthesised string literals, and an unused response variable. We want these cleaned up so the code reads plainly and analyzer warnings go away, with no change in behaviour.

Right now each sender, To, CC and BCC block builds an activity party entity and sets participationtypemask through new OptionSetValue((int)1), (int)2, (int)3 or (int)4. The literals are already int, so the casts do nothing. They only hide the number that matters, which is the role the comment ties to each collection. I'm dropping the casts and keeping the values as they are. I'm not replacing them with named constants here, because this pass is meant to be a purely mechanical cleanup and the comment already explains the mapping.

The same sweep covers the related files. One casts AttributeType.Value to AttributeTypeCode, which it probably already is. Others have (bool)false, a parenthesised "contact", an Entity cast on Retrieve's result, and a cast of orgRequestCollection to its own type. The SetStateResponse variable is assigned but never read. Execute still runs, and it throws when the request is rejected, so the true return keeps its meaning. Nothing observable should change. A test only needs to confirm that the mask values 1, 2, 3 and 4 still end up on the parties in the correct collections.